The recharge activity panel builds its reward cells only once. When it switches to a recharge type whose bonus table has different keys, it keeps the old cells. Stale rewards stay visible and new tiers never appear. The cell list should always match the bonus table now loaded, and cells for keys that are still present should be reused.

Right now CreateCell returns at once if m_ObjDic already holds anything. So the first m_InfoDic it sees sets the cells for good. A later type with a different key set leaves cells for keys that no longer exist, and it builds nothing for the new keys. I want to reconcile instead of rebuilding from scratch. I first collect the keys in m_ObjDic that are missing from m_InfoDic into a separate list, because removing while enumerating the dictionary would throw. For each stale key I detach the transform from the grid, destroy the GameObject, and drop the entry. Then the build loop skips keys already in m_ObjDic and instantiates only the missing ones. I chose this over tearing everything down each time so that items for shared keys are kept and not rebuilt.

I detach the parent before Destroy because Destroy is deferred to the end of the frame. Detaching probably keeps the grid from laying out the dying cells if it repositions this frame. Whatever later refreshes each item's data from m_InfoDic still needs a look, to confirm reused cells get the new table's values. A test should switch between types with overlapping, disjoint and identical key sets. It should check that the cell count and keys equal m_InfoDic each time, and that shared keys keep the same object instance.